Calling a method whose trailing arguments are optional fails or misbehaves when they are left out. This happens when a parameter is marked [Optional] with no default, or is a nullable with a default such as `int? x = 5`. For example, `b.Opt()` should give 5 and `b.Opt(1)` should give 6, matching C#.

Today, when an optional parameter has no argument, the compiler adds `Expression.Constant(DefaultValue)`, or `Expression.Default(ParameterType)` when the default is null. For an [Optional] parameter with no default, DefaultValue is `Missing`, so we build a constant of type Missing for an int parameter. For `int? x = 5`, DefaultValue is the boxed int 5, so the constant is typed int, not int?. Both mismatch the parameter type, and the call expression probably fails. The fix follows C#: use the type's default for a null default or for `Missing` on anything but object, and wrap every other default in `Expression.Convert` to the parameter type. Convert is preferred over special-casing nullable because it also covers enums stored as their underlying number.

A similar filling is done in the OverloadResolver path, which adds `Expression.Constant(DefaultValue)` even for a null default, so both places need the same rule. The test sits on `Box` in this file, with `Opt([Optional] int y, int? x = 5)`. It checks that `b.Opt()` gives 5 (y defaults to 0, x to 5) and that `b.Opt(1)` gives 6.